The MekormaMicrDictionary wrapper classes for the ME_Enhanced_Security form functions (GetTableBuffer, IsSplitBatches, IsWorkflowEnabled, IsDDSecurity, SendApproverReminders, SendBatchCompletedNotification, GetSecurityType, IsTaskIDSecurity) no longer line up with the Dexterity Bridge API we now build against. The before/after attach options and the dictionary access style they use are out of step with the rest of the assembly. The assembly should compile cleanly against the current Bridge. Subscribers to InvokeBeforeOriginal and InvokeAfterOriginal must keep receiving calls before and after the original script runs, with no change to the public surface other integrations use.

Each wrapper in this file derives from FunctionBase. It resolves its script through WrappedScript by casting root.Dictionary to BasicDictionary and then indexing Forms["ME_Enhanced_Security"].Functions[...] by the function's name. Its two public events, InvokeBeforeOriginal and InvokeAfterOriginal, register handlers through base.AddEventHandler. They pass AttachType.BeforeOriginal and AttachType.AfterOriginal, and both use base.RemoveEventHandler to unsubscribe. This same pattern repeats for all eight function classes, including the partial IsTaskIdSecurityFunction.

The trouble is that these are not the spellings the Bridge we target expects. The sibling wrapper files in this dictionary assembly are moving to AttachType.Before and AttachType.After. They also reach the dictionary as plain root.Dictionary rather than through this.root or base.root. That tells me the enum members in use here are probably not available, or at least not the intended ones, in the Bridge version we compile against. The BasicDictionary cast is probably redundant now, because root.Dictionary should already expose Forms directly. If one file keeps the old names while the rest move, the assembly won't build as a whole. I'd rather verify that against the referenced Bridge than assume it, but the direction is clear.

One option would be some kind of compatibility layer, such as a local mapping from the old names to the new ones or conditional compilation per Bridge version. The code itself doesn't invite that. Every call site is a one-token choice between before and after, and the wrappers are uniform boilerplate. A direct rename keeps this file identical in shape to its siblings, which matters for anyone regenerating or hand-maintaining these classes. Dropping the cast follows the same reasoning: the other files index root.Dictionary.Forms without it, and keeping a cast to a concrete dictionary type adds a dependency for no gain.

What must not change is the public contract. The event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so existing subscribers in other code keep compiling. The form name, the function name strings, and the removal path through RemoveEventHandler also stay untouched. Mapping BeforeOriginal to Before and AfterOriginal to After has to preserve ordering relative to the original script. If I swapped them by accident, handlers would fire at the wrong time and nothing would flag it at compile time. I'll go through each class carefully rather than trusting a bulk replace.

Because IsTaskIdSecurityFunction is partial, its other half probably lives elsewhere and still needs a look in case it also references the old attach names or the cast. More broadly, any other wrapper file in this assembly still using BeforeOriginal, AfterOriginal or the BasicDictionary cast has to move in step. A project-wide search for those tokens is the way to be sure nothing is left behind, since a single leftover would keep the build broken.

A test should pin down two things. First, the assembly compiles against the intended Bridge reference. Second, for at least one of these functions, a handler attached via InvokeBeforeOriginal runs before the original script and one attached via InvokeAfterOriginal runs after it. Unsubscribing should stop further calls. It is also worth checking that WrappedScript still resolves a non-null script for each function name on the ME_Enhanced_Security form. That would catch a broken lookup now that the dictionary is accessed without the cast.